Livery parts that are left uncoated do not look right. When a livery texture is applied without a coat, the part should keep the game's own uncoated sheen, as her white ash and cedar already do. It should not take on the source material's gloss. An uncoated copy and a coated copy of the same material must also never be mixed up.

Today `Coated` sets a `flat` flag only when no gloss is given and `src` is one of `GallusDress.GameMats`. In that case it overwrites `gloss` with `FlatOf(src)` before building the cache key. Every other no-gloss case with a texture falls through to `GlossOf(src)`, so a textured livery without a coat picks up the source's gloss and not the flat sheen. Because the flat value is written into `gloss`, the key for an uncoated game material reads like a coated one. An explicit coat equal to `FlatOf(src)` would then hit the same cache entry and get back the copy named after `src`.

I'll leave `gloss` untouched so the key keeps the negative value and stays separate from any coated variant. The early return then only skips materials that have no texture, no gloss and no entry in `GameMats`. The naming rule goes back to a plain "no texture and no gloss" check, and the fallback sheen becomes `FlatOf(src)` in every case. `FlatOf` will now be called for materials outside `GameMats`, so I still need to check it copes with that. A test should cover three things: an uncoated game material gets a copy with its own name and the flat sheen, a textured uncoated material gets the flat sheen, and an explicit coat equal to the flat value gives a separate, coated-named material.